The checkerboard camera calibration silently ignores failures reported by the native library and carries on as if it succeeded. Another method that returns a native image also leaks native memory on every call. Calibration errors should surface as exceptions, and repeated calls should not keep growing memory use.

Both branches of the calibration routine call NativeMethods.CalibCheckerboard_calibrationCamera with a ref err argument but never inspect it. The branch with output buffers goes straight on to build VisionImage objects from whatever is in dsts, and the branch without buffers returns null. A failed calibration therefore looks the same as a successful one. The other methods in this class already follow the pattern "if err.errorCode != 0 throw new VisionException(err)", so I will apply that same check right after each native call. In the output branch the check must come before the loop that wraps dsts, so we never build images from buffers that may be half-filled.

The later method checks err but then returns new VisionImage(ptr, true) and drops the native pointer. The true flag probably makes the wrapper copy the native data, which still needs a look, and if so nothing ever frees ptr. I will build the wrapper first, call NativeMethods.image_delete(ptr), and then return the wrapper. I should not trust a finalizer on VisionImage to free it. Tests should check that a forced native error throws VisionException on both calibration paths, and that the returned image stays valid after the native buffer is deleted.